The AD9213 wizard calculation code is hard to read and maintain. The decimation logic looks parameters up again by string Id on every call, under vague local names like ddc and ddcDecB. The same ddcDecB name points to the DDC ratio in one method and the chip ratio in the other. The C2R bookkeeping field is just called "flag". A few names are misleading, such as Fin for an output rate and virtualBoard for a controller board. The VCO divider block is badly indented. I want the code cleaned up so it is easier to follow, with no change in behaviour.

Today calculateChipDecimationRatio and calculateDdcDecimationRatio each search wizardParameters with FirstOrDefault. They look up "ddc_dec_ratio" or "c_dec_ratio" and "DDC0_C2R_EN", then cast the view models to DeviceParameterViewModel<byte> and DeviceParameterViewModel<bool>. The results go into locals named ddcDecB and ddc. The worst part is that ddcDecB means the DDC ratio in the first method and the chip ratio in the second. Reading the mapping rules (codes 0 and 9 force C2R on, 7 and 14 force it off, offsets of one or two elsewhere) means keeping that swap in your head. Both methods already use class fields, ddcDecimationParameter and chipDecimationParameter, alongside these lookups. That suggests the lookups repeat references the class already holds.

So I want both methods to use the fields directly. That means ddcDecimationParameter, chipDecimationParameter and c2rEnParameter, in place of the per-call lookups. I could keep the lookups and just rename the locals, but that keeps a string search on every recalculation. It also leaves two ways of reaching the same parameter inside one method, which is the confusing part. Before relying on the fields, I need to check where they are assigned. c2rEnParameter must point at the "DDC0_C2R_EN" view model. chipDecimationParameter must be the "c_dec_ratio" one and ddcDecimationParameter the "ddc_dec_ratio" one. They must also be the same instances the wizard shows, set up from the same wizardParameters list during initialisation. If any of them is bound elsewhere or reassigned, the switch would quietly change behaviour. So that check comes first.

Along the way I rename the private field flag to c2rForced, because it records that calculateDdcDecimationRatio forced C2R on. Its reset to false during initialisation and its one-shot clear on the next free choice stay exactly as they are. In the lane rate calculation, the local Fin holds foutParameter's value, so I name it Fout. The local virtualBoard holds the first ControllerBoardBase among the subsystem's children, so controllerBoard fits better. The VCO divider if/else chain has its closing braces out of line with its conditions, and redundant parentheses around laneLineRate. I fix the indentation and drop the parentheses. The comparisons, band bounds and the ArgumentOutOfRangeException stay identical.

The commit step calls parameters.ToList().ForEach. If parameters is already a List, the copy is pointless and ForEach can be called on it directly. I need to confirm its declared type, since ForEach is a List method and this will not compile otherwise. The order of deferred writes has to stay list order, as the comment says.

Edge cases are mostly about keeping behaviour exactly as it was. The old lookups would throw a null reference if an Id were missing. The fields would fail the same way if left unset, so that does not get worse. The else branch outside application mode 1 still sets both decimation codes to 0. The byte casts and the +1/+2 and -1/-2 offsets must be carried over unchanged. Nothing outside this class should need to change, because the only renamed member is private.

A test should lock in the decimation mapping in application mode 1. Chip codes 0 and 9 must give DDC 0 and 8 with C2R on and locked. Codes 7 and 14 must give 6 and 12 with C2R off and locked. Other codes below and at or above 9 must be checked with C2R both on and off. The test should also cover the reverse mapping in calculateChipDecimationRatio around the DDC threshold of 7, and confirm that leaving a forced-on code clears C2R exactly once. The VCO divider results at the exact band boundaries are also worth pinning.